Blob sources and FTPS publishing targets whose path contains a literal plus sign resolve to the wrong location. A name such as "a+b" turns into "a b", so the blob existence check fails and FTPS output lands in the wrong folder. Paths should decode exactly.

The blob source validation and `ExtractRelativePath` run `_source.AbsolutePath` through `WebUtility.UrlDecode`. The FTPS publisher builds `outputFolder` the same way. That decoder follows form-encoding rules, so it turns every '+' into a space as well as decoding percent escapes. In a URI path, '+' is an ordinary character. A blob or folder name containing it therefore gets decoded to a different name, and when neither `FileExists` nor `DirectoryExists` matches, the code throws "Cannot find such file or directory!".

I'll switch both files to `Uri.UnescapeDataString`. It decodes percent escapes only and leaves '+' alone. That drops the last use of `System.Net`, so the using can go in each file. I won't replace '+' by hand before decoding, because that duplicates what the framework already does correctly. Other spots that decode URI paths with `WebUtility.UrlDecode` probably exist and still need a look. Tests should cover a path with a literal '+', a path with "%2B", and a path with "%20", checking that each decodes to '+', '+' and a space respectively.